In the overlay watch timer handler, the tuple that comes back from the overlay check is unpacked into poorly named locals: "OverlayName" is PascalCase and "over" says nothing. This makes the pause/resume logic hard to read. Give them clear, conventional names without changing behaviour.

OverlayWatchTimer_Tick deconstructs the result of WindowOperations.IsWallpaperOverLayed into OverlayName and over. It compares over against IsOverLay. When the value is 1 it logs the window name and calls Stop. Any other value calls Play. Finally it stores over in IsOverLay. The logic is fine. The trouble is the names. A PascalCase local reads like a property, and "over" hides the fact that it is a state code, not a bool. That matters because the comments stress that only 1 pauses and that IsOverLay starts at -1.

I am renaming the locals to windowName and isOverlaid and updating every place they are used in this method: the comparison, the equality check against 1, the log message and the final assignment. I keep the int comparison as it is. I do not turn it into a bool, because the -1 starting value and the "anything other than 1 resumes" rule depend on the numeric code. This is a local rename only, so nothing outside the method changes. A test, if one exists, should still show that the first tick always calls Stop or Play, that 1 pauses, and that other values resume.